When a multiline style is updated from a definition, the element colours and line types are applied but the element offsets are not. Edited offsets are silently ignored, so the style keeps its old spacing even though the definition describes new positions. Offsets should be updated too.

The update path converts the angles to radians, sets the fill if one is given, and then takes `style.Elements` as a list. It only goes on when the list count equals `definition.Offsets.Count`. Inside the per-element loop, it sets `Color` to `Color.ByLayer` or a parsed colour, and `LineType` through `ResolveLineType`, falling back when the colours or line-types lists are shorter. `Offset` is never written. So even though the offsets count decides whether elements get touched at all, the offset values themselves are dropped. That is the bug.

The fix is to assign `elements[index].Offset = definition.Offsets[index]` in the same loop. Indexing directly is fine here, unlike colours and line types, which need a bounds fallback: the count check before the loop already guarantees that `Offsets` has an entry for every element. When the counts differ, the style is still left with its old elements, so the comment has to say that offsets fall under the same rule. A test should update a style whose element count matches and check that each offset changes. A second test with a mismatched count should check that the offsets stay untouched.